Member crowd (segment) entry and exit events have no category today. Asking the member event helper for their category, or for the events under a crowd category, fails with an out-of-range error. I want crowd events grouped under their own category so they can be classified and listed like the other member events.

The helper maps each MemberEventType to a MemberEventCategory with a switch expression. It also maps each category back to an array of its event types. Both switches end in a discard arm that throws ArgumentOutOfRangeException, so nothing falls through silently. CrowdEnter and CrowdExit probably exist on MemberEventType now, but neither switch handles them. Any call for those types, or for a crowd category, therefore throws. I'm adding Crowd = 70 to MemberEventCategory, described as "分群", so it follows the gaps-of-ten numbering ending at LevelChange = 60. I'm not folding the crowd events into an existing category, because segment membership isn't an order, points or level change.

Both directions have to change together so the maps stay inverse. I'll add an arm mapping CrowdEnter or CrowdExit to Crowd, and a Crowd arm returning both types. Tests should check that each crowd type maps to Crowd. They should also check that Crowd returns exactly those two types, and that every MemberEventType round-trips without throwing. Code that lists categories, such as dropdowns or Description lookups, probably needs a look so Crowd shows up.